The volcanic bat enemy script imports the ToolExpand helpers with a plain `using ToolExpand;`. ToolExpand is a type, not a namespace, so that form does not work for it. The script also imports UnityEngine.SocialPlatforms, which it never uses. I want the script to compile cleanly and to reference the shared helpers (IsInEnumParams, SetTransformOnGroundWallCeiling) the same way the other controllers are being brought in line, so every call site says plainly where the helper lives. The bat's behaviour must not change: knockback, passing through ground while alive, and settling on ground once dead.

Today the bat controller calls IsInEnumParams and SetTransformOnGroundWallCeiling unqualified and relies on `using ToolExpand;` to bring them in. Elsewhere ToolExpand is imported with `using static` and its members are called as ToolExpand.X, so it is a type. A plain using directive cannot name a type, which leaves this file's imports broken or at best misleading. The SocialPlatforms import is dead weight.

I will switch the import to `using static ToolExpand;`, which matches the other controllers, and drop the unused SocialPlatforms line. I will also qualify each helper call explicitly as ToolExpand.IsInEnumParams or ToolExpand.SetTransformOnGroundWallCeiling. The same explicit qualification is going in across the weapon, wear-item and boss controllers. With it, a reader can see at a glance which helpers are shared utilities. It also keeps calls from quietly binding to a same-named member that an inherited controller class might declare; whether EnemyController or its bases define anything like that still needs a look. Relying on `using static` alone would compile, but it would keep this file inconsistent with the rest of the sweep.

Behaviour has to stay identical. In the movement code, velocity is zeroed only when the current animation status is neither 受伤 nor 死亡 and mandatoryForce is false. A walking bat is then reset to idle. In the two ground-collision handlers, a bat that is not in 死亡 returns early and passes through Ground, ThroughGround and GroundSlope. A dead bat settles when it is within 2 units vertically of the collider, or on a slope at any height. The stay handler additionally requires a downward or zero y velocity. Only the qualification changes; the arguments and conditions stay as they are.

Beyond this file, the other controllers that call these helpers get the same treatment. The project as a whole must compile without the removed imports. To verify, I would confirm the project builds and then check three things. A hurt or dying bat keeps its knockback velocity. A living bat ignores ground contact. A dead bat snaps onto ground within 2 units and onto slopes at any height.